The generated wrappers call il2cpp_runtime_invoke and pass the native exception slot by ref. The slot is really an out parameter: the runtime writes it and never reads it. The call sites should say so. They must keep raising any native exception right after each invoke, so that a failed native constructor or method still throws in managed code.

Each wrapper today declares an IntPtr, sets it to default or IntPtr.Zero, and passes it by ref as the last argument of IL2CPP.il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary then checks it. The runtime only writes the native exception pointer into that slot. It does not read it. So ref describes the contract wrongly, and it forces callers to initialise the slot first. The change is probably paired with the invoke declaration's parameter becoming out. If so, every ref call site stops compiling. That means all the wrappers must switch to out together: this file and the others, including the virtual-dispatch and boxed-bool paths in NativeBindings and NativeInputManager2.

I only swap the keyword and leave the existing initialisations alone. They are now redundant but harmless. Keeping them makes each edit a single-token change across many generated files. The RaiseExceptionIfNecessary call still follows each invoke directly. A test should pin down two things. A native constructor that throws still surfaces as a managed exception. A normal construction still sees a zero exception pointer and does not throw.